The tag-loading code uses the local name tag2 for the internal TagMapRecord that FindTag returns for an incoming tag. Next to tag, the name reads like a second tag, which makes the loop hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In both loops that walk the incoming tags, the code calls FindTag(tag.TagName) and stores the result in a local named tag2. If that is not null, it assigns the value to m_sValue, and the comments say this also sets the internal double. In the first loop the assignment only happens when m_NameplateData is set, and it uses tag.TagValue.ToString(). In the second loop it assigns tagVal and then reads m_dValue into a local that nothing uses. Having tag and tag2 side by side suggests they are the same kind of object, but one is the source item and the other is our own mapping record. I'll rename it tagRecord in both places, keeping the null checks, the nameplate condition and the m_dValue read exactly as they are.

The rename stays inside each block's scope, so it cannot collide with the other block. Nothing outside these blocks should depend on the local name. The unused val read is left alone so this remains a pure rename. Loading should still fill the same records with the same values, including the nameplate-only case in the first loop.